The tests that cover roads made inside the program each build the same starting job by hand: they switch on test mode, create a fresh temporary SQLite database, wrap it in a DataCenter, create road R1 with stations every 20 m, and place its start point at (1000, 2000) heading east. This setup is copied word for word in more than one test. That makes the tests longer to read and means the setup has to be edited in several places if it changes. The shared setup should live in one place, and the tests should behave exactly as they do now.

In RoadEnteredInTheProgramIsStakedOutAndBatterRailed and in RoadMadeInTheProgramIsDeletedFromTheRoadList, the opening lines are the same. Each sets MesBox.IsTest, creates a DBConnection on a file in the temp directory named roadsmade_ plus a GUID, checks that Create succeeds for SQLight, builds a DataCenter, asserts that RoadManager.Create returns Success for "R1" at 20 m spacing with BearingDist, and asserts that CenterLineTool.AddStartPoint places "BP" at (1000, 2000) with bearing π/2. After that the tests go different ways: the first adds a 100 m line and stakes it out, the second lists alignments and then adds R2.

I plan a private static helper in the test class that does exactly this sequence and returns the DataCenter. Both tests still use the connection afterwards; the deletion test passes db to DbAlignment.GetAlignmentListFromDB. So the helper also has to hand back the DBConnection. I could return a tuple or make the connection a field. I prefer an out parameter because it keeps the call to one line and avoids shared state across xUnit test instances. A constructor-based fixture is possible too, since xUnit creates a new class instance for each test. I don't use it because other tests in the class may not want road R1, and an explicit call makes clear which tests start from this job.

The asserts stay inside the helper. If database creation or road setup fails, the test still stops at that point with an xUnit failure, just one frame deeper, so failures still show up the same way. Each call still makes a new GUID-named file, so tests stay isolated as before. MesBox.IsTest is set inside the helper, before anything else runs, which keeps the order the same as now. I will give the helper a short doc comment saying what job it produces, so a reader doesn't have to open it to know R1's geometry.

In the staking test I keep the comment that describes the road, because the 100 m line that follows still depends on it. The setup lines before and after it collapse into the helper call. The rest of each test, including the second CenterLineTool that CalcBearingData uses and the later R2 creation, stays unchanged. Other tests in the class that repeat this setup can probably use the helper as well, but I still need to check them. Any that differ, for example in spacing or start point, should keep their own setup.

Nothing new needs a test, since this is a refactor of test code only. The proof is that both existing tests still pass with the same assertions. The deletion test must still find exactly one alignment before R2 is added, which confirms the helper creates only R1.